Replaying and winning a level that was already beaten unlocks a new level every time. Players can skip ahead without beating the newest level. Only a win on the furthest unlocked level should move progress forward. Winning an older level should leave the unlocked level where it is.

In the win branch, GameOver reads the saved level with getLevel() and always writes back level + 1. It never checks which level was actually played, which is clckLevel. So any win moves progress up by one, even a win on level 1 when level 3 is already open. The nearby comment also says the next level unlocks there, so the screen must run once per finished game. That wording needs to change to match the new rule.

I could add a guard that compares clckLevel with the saved level and only then increments. A simpler fix is to store Mathf.Max(level, clckLevel + 1). That can never lower progress, and it unlocks the next level only when the level just won is the furthest one. This assumes clckLevel and getLevel() count levels on the same scale, which is probably true but still needs a look. A test should set LEVELID to 3, win level 1, and check that getLevel() is still 3.